When the team screen opens, the "now loading" overlay never goes away. This happens when the player is in no team and gets switched to the other-teams view, and also after the guild members load. The loading indicator should close once the team screen has what it needs, so the player can use the screen.

Today TeamInformationPanel has two ways out. If the character has no GuildId, it finds the parent TeamMainPanel, switches it to TeamUIMode.OTHER and returns. Otherwise it fetches the guild and, when the task completes, looks up the player among t.Result.GuildMembers. Neither path closes the loading overlay. The new team event screen calls SceneSelector.CloseNowLoading when its data is in and also on its early exit, so the overlay is probably meant to be closed by the screen that finishes loading, not by the scene loader.

I'll call SceneSelector.CloseNowLoading, with `using Eagle`, in both places. The first goes just before the no-team switch. The second goes right after the early return for an incomplete task, so a failed load that gets retried leaves the overlay up. I'm not sure whether the other-teams view also closes the overlay on its own. Closing it twice is probably harmless, but that needs a check. A test should open the team scene both as a member and with no team, and confirm the overlay is gone and the panels respond.